Sound effects are played everywhere by bare numeric indices such as 108 and 109. These make call sites unreadable and easy to get wrong. Each call should name the sound it plays, so readers can tell what it is and a remapped index is fixed in one place.

In clEnemy_O, the UFO enemy calls clGameRefs.pSoundManager.mPlaySound(108) when it comes within the widest view width plus cENEMY_WIDTH_SIZE and switches to Attack. It calls mPlaySound(109) once, right after firing the "UFO_CloudRay" particle. Neither number says what it plays. The same 108 appears in clEnemy_P and twice in clEnemy_Q, so the meaning of an index is spread across files. If the sound table is reordered, every literal has to be found by hand. I want each index given a name once, in clGameDefs, next to the other game-wide definitions, and referenced from there rather than from a per-class constant or an enum local to the sound manager.

Here 108 becomes cSOUND_UFO_CLOUD, shared with P and Q, and 109 becomes cSOUND_UFO_QUICK_ZAP. The values must stay exactly 108 and 109, so behaviour and call order don't change. Nothing else in the Attack logic or pHasFiredParticles gating moves. A check should confirm each new constant equals the old literal it replaces across all converted callers.